On a crowned road with egimStyle 1, a section drawn from the alignment's superelevation rises on the left side. It should fall outward on both sides, as the right side already does. As it stands, superelevated cross sections come out wrong on the left.

With egimStyle 1, the slope sample for a positive offset is the right outside-lane cross slope. For a negative offset it is the left outside-lane cross slope from GetCrossSlopeAtStation, and that value is used unchanged. Civil reports slope as rise per outward metre. On the left side, outward means toward negative offsets, so the sign is backwards there. A crown that falls 2 % outward ends up rising on the left. The fix is to negate the left sample only and leave the right branch as it is. I will also expand the comment so the sign convention is explained where the slope is read.

The existing test only checks offsets 0 and 3, which is why it never caught the left side. I will add offset -3 and expect 49.94, the same as +3, beside 50.0 at the centreline. That locks in the symmetric outward fall. I will rename the test to say the slope falls outward on each side.